Security role authorization data is cached per role only, even though what gets loaded for a role depends on the employee id passed in. Whichever employee first triggers a load for a role decides what every later caller of GetSecurityRoleAuthData sees for that role, until the role is edited or deleted. Different employees asking about the same role can therefore get authorization data that was loaded for someone else. The cached data needs to match the employee it was requested for, while still clearing when a role is edited or deleted, as it does today.

Today mSecurityRoleData maps a role Guid straight to a DSAuthorization. GetSecurityRoleAuthData checks the cache by securityRoleId alone and calls LoadSecurityRoleAuthData(securityRoleId, employeeId) only on a miss. After loading, AddOrUpdate writes the result under the role key and overwrites whatever was there. So the employeeId is used for the load but plays no part in the lookup. Once a role is cached, a second employee gets the first employee's data. The existing comment admits this.

I'll make the cache two levels deep: role, then employee, with a ConcurrentDictionary at each level. Keying by role first, rather than using a composite (role, employee) key, keeps "drop everything for this role" a single removal. That matters because edit and delete of a role clear its entry, probably by calling TryRemove on mSecurityRoleData with the role id. I still need to check those call sites. If they only remove by role key, they keep working unchanged, since the value is now the inner dictionary. Any code that reads the old value type directly, for example by enumerating mSecurityRoleData or reading its values as DSAuthorization, has to be updated. The compiler will point those out.

The lookup becomes a miss if either the role or the employee is missing. The write uses GetOrAdd for the inner dictionary and then an indexer set, so a fresh load still replaces an older or concurrent entry for the same pair, as before. If two threads race, both may load, and the last write wins. That matches current behaviour. A test should load one role for two employees whose loads return different data, check that each gets their own data, and check that invalidating the role clears both.